The double-click handler in the connections window binds its pattern variable to a one-letter name, `s`, which is hard to read. Give it a descriptive name, in line with the naming cleanup elsewhere, and leave the click filtering exactly as it is.

The MouseDoubleClick handler in ConnectionsWindow returns early unless the button is left, the OriginalSource is a DependencyObject, and ItemsControl.ContainerFromElement(servers, …) resolves to a ListBoxItem. Only then does it await UseSelectedAsync. The comment above it explains why: clicks on empty list space or the scrollbar must not connect the previously selected profile. The pattern variable is called `s`, which says nothing about what it holds. I'm renaming it to `source` to mirror e.OriginalSource. A related file gets a similar rename, `result` to `resultPath`, so this is part of the same naming cleanup.

This is a pure rename. The variable is declared by the pattern in the `if` and used once, in the ContainerFromElement call, so nothing else needs to change. I should check that `source` doesn't shadow or clash with another local in the enclosing scope. It is a compile-time concern only, so no new test is needed. Any existing check that a double-click on empty space does nothing should still pass.